In the method that fills the local data fields list, the variable named SolutionFields holds the upper bound of Globals.BacLinkFields, not a count of "solution" fields. The name misleads readers. It should say what the value really is, with behaviour unchanged.

This method clears lstLocalDataFields and stores Information.UBound(Globals.BacLinkFields, 1) in a local called SolutionFields. It then loops from 1 up to and including that value, adding each field's translated ExportField.Description. If the value is greater than 0 it selects the first item. The value is the highest index in the array, and slot 0 is unused. So it is neither a field count nor anything about "solutions", and the name invites off-by-one mistakes when someone reads the loop or the guard.

I rename the local to lastFieldNumber so that the inclusive loop bound and the "greater than 0 means at least one real field" check read naturally. I leave the bounds, the comment about the unused slot 0 and the selection logic untouched. This is a pure rename of a local variable, so nothing outside the method changes. A test would only confirm the behaviour is the same: an array holding only slot 0 gives an empty list with no selection, and N fields give N items with index 0 selected.